Saving a tube bundle currently writes the tube's type into the IdTipoTubo column instead of its subtype. Tube lookups are keyed by subtype, and a type id and a subtype id can differ (subtype 3 can belong to type 1), so a saved bundle can point at the wrong tube kind or none at all. Separately, asking for a bundle by a GUID that does not exist throws an error instead of returning nothing. Both should behave correctly: bundles should store the tube subtype, and an unknown GUID should return Nothing. Automated tests should cover the driver.

The function that loads a single exchanger by GUID dispatches on the requested kind to a per-kind loader. It then sets Scamb.TipoFascio from tipo_scambiatore, because the loaders do not set it. When the GUID matches no row, the loader probably returns Nothing. The assignment then dereferences a null Scamb and throws a NullReferenceException. The Case Else branch already returns Nothing, so callers are built to handle a missing result. A GUID that simply isn't there should produce that same Nothing, not an exception.

The fix is to guard the assignment with Scamb IsNot Nothing and leave the Return Scamb after it as it is. I could instead push TipoFascio into each per-kind loader. That would touch many more places and would contradict the existing comment, which says the caller sets the kind on purpose. The guard is the smallest correct change. I'll extend the comment to note that the kind is set only when the GUID was found.

The second problem is in the save routines, one per bundle kind. Each writes RC("IdTipoTubo") = .Tubo.IdTipologia next to TubeUID. The tube tables are organised through Tbl_SottoTipologie, where each subtype row carries IDSottotipologia, its parent IdTipologia, and the concrete table (for example Tbl_TubiLisci). A subtype id is what identifies which table the tube lives in. The type id only names a broader family, and the numbering of the two does not line up. The reading side probably treats IdTipoTubo as a subtype when it resolves the tube through TubeUID. I still need to confirm that in the load code before changing the writes. If the read side really uses IdTipologia, then the read should change instead. Once that is confirmed, every save routine has to switch to .Tubo.IdSottoTipologia. There are seven nearly identical blocks with mixed indentation, and missing one would leave one bundle kind still broken. I'll also update the explanatory comment in the first block to say "tube subtype".

Existing rows are a concern. Databases written so far may already hold type ids in IdTipoTubo. Where type and subtype ids happen to coincide, nothing visibly breaks. Where they differ, the stored value is wrong until the bundle is saved again. I'm not adding a migration here. The fix prevents new bad data, and whether ControllaDatabase should repair old rows is a separate question worth raising.

Beyond this file, the driver deserves coverage. The command-line checker that runs ControllaDatabase over each database category should also run CDriverFasciTubieriTT against the Tubi databases, as it already does for CDriverTubi. A new xUnit test class should set up several Tubi databases, connect them through the manager, and check each with ControllaDatabase.

The tests should pin down several things. Series add, move, remove and load must work across databases, with ordering kept. An unregistered database index must return Nothing, 0 or Nothing rather than throwing. The key test for this fix inserts a smooth tube whose subtype (3) differs from its type (1). It then saves a bundle using that tube, reads the raw IdTipoTubo value back, and expects 3. That choice of numbers means the test fails if the type id is written again. A round-trip load should return the same tube and the right TipoFascio. Finally, loading with a GUID that does not exist must return Nothing instead of raising.